The story task rows still address the task windows by the old IDs for the main quest and daily task windows. The rest of the task UI, including the achievement and daily-work rows, now addresses the achievement and every-day task windows by the newer window IDs. Story rows should reach those same windows, so that clicking a row or its button selects it and shows its button in the task window that is actually open.

Today ItemStory works like this. OnClickTask sends UIMSG_SHOWBUTTON to UIID_MainQuestUI when the type is MAIN_QUEST, and to UIID_TaskDailyUI otherwise. OnClickThis sends ACHIEVEMENT_SELECT to UIID_MainQuestUI for ACHIEVEMENT rows, and to UIID_TaskDailyUI otherwise. ItemAchievementR now sends ACHIEVEMENT_SELECT to EnWndID.eTask_Achivement, and ItemDailyWork sends the same message to EnWndID.eTask_EveryDay. So the task windows are probably now registered under those IDs. If so, story rows that still use the old IDs send to windows that are not open, and the messages get lost. The old constants also look likely to be dropped from EnWndID, which would stop this file from compiling.

The smallest fix is to swap the IDs one for one: the UIID_MainQuestUI branches go to eTask_Achivement and the UIID_TaskDailyUI branches go to eTask_EveryDay. Both the type conditions and the message IDs stay exactly as they are. I am not restructuring the routing. The button handler checks MAIN_QUEST while the row handler checks ACHIEVEMENT, and that asymmetry deserves its own look rather than being folded into a rename. The inline comments still say MainQuestUI and TaskDailyUI, so I should update them to match. I also need a project-wide search for any remaining uses of the two old IDs. A test should confirm two things. Clicking a story row selects it in the achievement window for ACHIEVEMENT types and in the every-day window for other types. Pressing the button shows it in the correct window for MAIN_QUEST types and for other types.